Several test classes each build the same input room by hand: a tagged orthographic main camera that receives input, an InputManager, and, where collisions matter, an AudioManager with its two collision sources. The physics-area tests also keep a camera field only to turn world points into screen points, and they repeat the press-and-drag loop. This duplication makes the tests harder to read and easy to let drift apart. The physics-area tests should use the shared room and finger helpers in the common test base, and the press, drag, hold and release timing they rely on must stay the same.

Right now the physics-area tests build their room inside Host.Build. That room has a "Main Camera" tagged MainCamera at z = -10, set orthographic with size 6, carrying SCR_CameraReceiveInput. It also has an InputManager, an AudioManager whose GenericCollision and CustomCollision are fresh AudioSources, and a floor. The camera goes into an instance field, and every conversion from world to screen goes through camera.WorldToScreenPoint. That is the only reason Room and Drag are instance methods. The Drag helper presses on the object's position. It then moves the mouse over 20 frames by lerping between the two screen points, holds for 40 frames, and releases at the target unless release is false.

The base class for these tests now provides a camera builder that takes an orthographic size, an audio builder that sets up the same two sources, a ScreenPoint that goes through Camera.main, and a Drag between two world points with a step count and an optional release. With those, the camera field has no purpose. Room calls InputCamera(6) and Audio() and keeps its floor. Room and Drag can both become static, and the direct SetMouse calls in the tests can use ScreenPoint. I keep a local Drag that takes a GameObject because the tests depend on it holding the finger for 40 frames before releasing. It calls the base Drag with 20 steps and release: false, steps 40 frames, and then releases at ScreenPoint(to) if asked. I could move the hold into the base helper, but other classes use the base Drag without a hold, so the hold stays local.

One subtle difference is that the base Drag lerps in world space and converts each point to the screen, while the old code lerped between two screen points. With an orthographic camera the world-to-screen mapping is affine, so the intermediate points should be the same. Overload resolution also needs to come out right. The local Drag(GameObject, Vector2, bool) passes transform.position, a Vector3, which can only bind to the base (Vector2, Vector2, int, bool) overload through the implicit conversion. The callers that pass a GameObject, such as the book drag with release: false, still bind to the local overload. ScreenPoint depends on Camera.main, so each room should have exactly one camera tagged MainCamera. InputCamera sets that tag.

The other test classes get the same treatment. The language tests drop their own Screen helper and their hand-written taps. The input tests stop keeping a camera and set InputManager.Instance.enabled after the build. These changes are mechanical, but they should be checked together because they all rely on the same base helpers.

No new tests are needed here. The existing physics-area tests are the check. The cup leaving the basket, the book held at (1, 0.1) within 0.1 and then falling through the shelf into the y range -3.75 to -3.65, and the other assertions should all pass as before. If they do, the drag path, the hold length and the release point have not changed.